The hex-dump helper builds its output one byte at a time, with a format call and a modulo check for every byte. On large buffers this is slow and allocates heavily. It should run faster while producing identical text: uppercase two-digit hex bytes, space-separated, 16 per line, each later line starting with the indent.

Today the loop walks every index up to the clamped length. It emits a newline plus indent whenever the index is a nonzero multiple of 16, then calls AppendFormat with "{0:X2}" or " {0:X2}" depending on position. Per-byte format parsing and boxing is the cost. I can work a row of 16 at a time instead. BitConverter.ToString with an offset and count already yields uppercase two-digit pairs joined by hyphens. Swapping the hyphens for spaces gives exactly what the format strings produced. I don't need my own nibble lookup table here, since BitConverter is already available and keeps the code short.

For edge cases, the length clamp against value.Length (zero when value is null) stays as it is. That means the loop body never runs for null or empty input and returns an empty string. The last row uses Math.Min(16, length - row), so a partial row never reads past the clamped length. A test should compare output for lengths 0, 1, 16, 17 and 33 against the old format, including the indent placement. It should also cover a length argument larger than the array.